Several handset behaviours are either untested or only loosely checked. After a location is picked under Change Location, the location lists appear to stay on the back stack instead of returning the user to Settings. Header buttons may act more than once after a page has resumed several times. Nothing covers the gateway's reboot request. We want tests that pin these down. Picking a location lands back on an updated Settings page. A header tap opens exactly one page. A reboot request ends the app's process and restarts it at Login, where the user can sign in again.

Today ChangeLocationListsTheGroupsLocationsForTheElection ends its script on "pick locationList 0". It then checks only that the last screen carries the toast and the "Device Location: PRECINCT 20" text. That passes whichever activity is on top, so it cannot tell whether the group and location lists close after the pick. I want the script to press back once more. The assertion should then check that a SettingsActivity screen holds the new device location followed by the toast, matched with a regex that stays inside one screen block. The final screen should be "(no activity)". That shows the lists were finished, so back from Settings leaves the app rather than returning to a stale list.

Header buttons are the second gap. If the click handlers are wired up each time a page resumes, a page that resumed three times would open three Settings pages on one tap. The new test opens and closes Change Election twice before tapping SettingsButton and then BackButton. With exactly one Settings started, BackButton on the task's root should open MenuActivity. That page is the observable sign. I check the last screen only, because MenuActivity also appears earlier in the run.

Third, the gateway's device record can carry a Reboot flag. The test writes "Reboot": true for device 7. A background task waits until the handset home has changed and logcat shows "MelraviaApp.RestartApp: Exiting". Only then does it clear the flag, so the app reboots once and does not loop. The script waits 25 seconds and then logs in. The test checks that the background task finished. It checks that the output shows "* the app's process ended" directly followed by a fresh LoginActivity with an empty userText, and that the final screen greets Jane Doe. That proves the new process accepted the commands after the restart. The timing here is fragile. Reading Handset.Home before Run starts and polling until it changes is how I avoid reading logcat from an earlier run.

This relies on the harness reporting a process end and carrying on in the new process. The install test elsewhere shares that dependency. It should expect "* the app's process ended" right after the install message and type into userText afterwards. That harness support still needs a look. The sync test should also keep syncing for a few seconds after the queue empties. It can then assert that no DeviceRegistration call follows the DeviceTransaction post, which confirms the engine drops back to its slower pass interval.